The loyalty edit page's code-behind is hard to follow. The method that saves an edited loyalty program is named as if it updates an invoice. The object it builds is called `loy1`, which is easy to confuse with the `loy` record it was loaded from. The modified timestamp also goes through a throwaway local. Anyone reading the save handler is misled about what it does. I want the names to say plainly that this method updates a loyalty record. Saving must behave exactly as it does now, including the success and failure messages and the redirect.

Right now `btn_Save_Click` calls `updateInvoice()`. That method reads the `id` query string and loads the existing record through `LoyaltyService.GetLoyaltyByID`, returning 0 if nothing comes back. It then builds a fresh `LOYALTY` called `loy1`. It copies the ID and DATE_CREATED from the loaded `loy`, sets DATE_MODIFIED from a local `dtime`, and fills the name, description, points-to-award and exchange-rate fields from the form controls. The assignee comes from the dropdown for admins and managers, or is the current user otherwise. The result goes to `LoyaltyService.UpdateLoyalty`. The logic is fine. The problem is only naming: "Invoice" is probably left over from copying another page, and `loy`/`loy1` makes the two objects hard to tell apart.

I'll rename the method to `updateLoyalty` and the new object to `updated`, and assign `DateTime.Now` straight to DATE_MODIFIED. An alternative would be to mutate the loaded `loy` in place and skip the second object. That changes which fields get sent to `UpdateLoyalty`: the fresh object carries only the fields set here, while the loaded one might carry others. I want no behaviour change, so I keep the separate object.

One edge case must stay as it is. When an admin or manager leaves the dropdown at "-1", ASSIGN_TO_ID and ASSIGN_TO_NAME stay unset on the new object. Renaming doesn't touch that. The method is private to the page, so the only caller to update is `btn_Save_Click`. I'll still search the project for any other `updateInvoice` reference before finishing. The same cleanup is going on in sibling pages, such as the contact page's misspelled `LoaSalutationType` and its duplicate `LoadStatus()` call. Those are separate edits.

A test, or a manual check, should confirm that saving a valid id still returns 1 and shows "Update loyalty successful !" before redirecting to Loyalty.aspx. It should also confirm that an unknown id still returns 0, and that the assignee rules for admins, managers and ordinary users come out unchanged.